Importing an Excel sheet in the Penalty client fails when the header row or a data row has gaps. An empty or never-written cell makes the import throw instead of skipping that column. Blank header columns and empty data cells in mapped columns are common in user files. The import should ignore missing cells and carry on with the rest of the sheet.

In the Penalty import code, each loop over a row runs from 0 to LastCellNum and calls GetCell, then uses the result at once. The header matching calls cell.ToString() inside the SingleOrDefault predicate, and the existing comment says plainly that a missing header cell throws there. GetCell returns null for cells that were never created, so a gap in the header row, or an empty cell in a mapped data column, ends the whole import with an exception. This happens in three places: the header loop of the typed import, the header loop of the DataTable import, and the data-cell loop before mappers[cellIndex] is read.

The simplest fix is to skip a null cell with continue, keeping the loop shape and the matching rules as they are. A missing header then leaves that column unmapped. A missing data cell leaves that DataTable column unset for the row. I will change the header comment to say the cell is skipped. The Common and ComplaintConsult importers use the same pattern, so they get the same guard. Tests should cover a header row with a blank column in the middle and a data row with an empty mapped cell. Both should import without error, with the other columns filled correctly.